When one business save runs inside another, for example a booking that creates its daily schedules, the inner save starts its own transaction and tramples the outer one. Nested saves should join the open transaction, with only the outermost commit or rollback ending it, and any inner failure rolling back the whole unit.

Today BeginTrans always opens a new SqlConnection and overwrites _transaction and _transConnection, even when a transaction is already open. When an inner save commits or rolls back, the ending path acts on whichever transaction is current and then, in its finally block, probably clears it. The outer save is then left pointing at a connection it no longer owns, so its work is not one atomic unit. Rather than passing a transaction object down through every business call, which would touch many signatures, I keep the static design and add a nesting counter. A nested BeginTrans only increments it. A nested commit or rollback only decrements it, and a rollback also sets a rollback-only flag.

The outermost end commits only if nothing inner asked for a rollback. Otherwise it rolls back. StopDB resets the counter before its RollbackTrans so that the real transaction is actually ended. A fresh outermost BeginTrans clears both the counter and the flag. A test should cover three things: the inner commit leaves the outer transaction open, an inner rollback turns the outer commit into a rollback, and a new transaction after that starts clean.